The site tree in the configuration form leaves out the gateway that Stair A2 carries, so the sample site's gateways are missing from the navigation. Each stair's gateway should appear as a node under its stair, ahead of that stair's Decoders folder, so users can select and configure it.

Today the form's tree for the sample site lists, under Stair A2, only the Decoders folder with Decoder 4. The sample file gives that stair a gateway, and the parsers read it, but the tree never shows it as a node. The expected outline in the form test pins the current output, and it needs a "Gateway A2" line at the stair's child indent, placed before "Decoders". Putting gateways ahead of decoders matches how the other groupings hang directly under their parent.

The tree-building code that fills stair children needs to add a node for each gateway in the stair. The naming should probably follow the gateway's Name, as the spec in the file writer does. Other test files change with this: the site writer's comment now points to the parsers, and the device tests check the empty decoder's audio channel and lift connection behaviour. The form test should assert the full outline, and its indentation and order, exactly.